In the screen designer, trigger blocks are matched to the selected graphic object by checking whether the binding text merely contains the object's name. Selecting "Button1" therefore also picks up triggers bound to "Button10". Only triggers whose expression binding refers exactly to the selected object should match.

The check on the trigger source block reads the Value property as a BindingValue. It requires BindingType.Expression and then calls BindingText.Contains(SelectedGraphicObject.Name). Any binding whose text includes the name as a substring passes, so sibling objects with longer names that share a prefix, like Button10 against Button1, match by mistake. I plan to compare the whole text for equality against BindingConstants.GraphicObjectKey followed by the name. That assumes such bindings are always written in exactly that form, which I should confirm where they are created. A looser token match would keep guessing at the format. Exact equality keeps the match case-sensitive and rejects extra whitespace, which I think is fine if the bindings are generated. A test should pin that Button1 does not match a Button10 binding and still matches its own.

Separately, the per-event loop runs over EventCollection directly. If the loop body changes that collection, enumeration fails. Iterating over a ToList snapshot avoids that, and I need to make sure later code does not expect the changes to show up during the same pass.